After I turn the layout plan's background image on with the image tool's View button, its caption reads VIEWOFF. Opening the Options dialog and closing it, even with nothing changed, should leave that caption alone. The caption must keep matching whether the image is shown.

The View handler swaps the caption between the VIEW and VIEWOFF resources as it toggles plan.ImageVisible. Closing Options probably re-applies resource strings to the form's controls, so that language and unit changes take effect. That pass probably writes the default VIEW caption onto resSpeaker_2_ImageTools_View and ignores the image's actual state, so the caption no longer matches the plan. I still need to confirm exactly where that reset happens. I would rather have the caption come from ImageVisible at the point where texts are refreshed than restore it afterwards. That way it picks up the right word in whatever language is now active.

The existing test already shows VIEW with the image hidden, then VIEWOFF after one click. I will extend it to open Options through mnuOptions, answer the dialog without touching anything, and assert that the caption is still the VIEWOFF resource. Reading the expected text through Resource(form, ...) keeps the assertion tied to the current resources.